Logging out of DMS is not covered by the web-service tests. We need proof that after logout the DMS session token is really finished, so a stale session can no longer run document searches. The module configuration sent to clients also needs a check that the version-description setting (OPIS_WERSJI) is included exactly once and marked to be sent.

The full-text search test already covers setting and clearing the DMS full-text search against a case. It ends without checking what happens to the DMS session afterwards. I want to log out through the DMS service object, built fresh from the same state with WSObjectFactory(stan).CreateWSDokumentyDms(). Its Wyloguj probably goes through Common_Wyloguj. The test should pin down two things. First, stan.User.DmsSessionId is reset to -1. Second, a later DokumentyDms_FullTextSearch on the existing ws instance throws DmsSynchronizerInvalidTokenException. That shows the token is rejected on the DMS side, not just forgotten locally. The order matters: the logout must come after the other assertions, because the session is unusable once it ends.

In the case and template test, I also check the module configuration returned by Common_GetKonfiguracjeModulow. I read its "DokumentyDms.GetKonfiguracja" table and expect exactly one row where NAZWA is 'OPIS_WERSJI' and WYSYLAJ is true. Counting the matches, rather than only checking that one exists, also catches a duplicate entry. Alongside this, the error response for a BOException elsewhere now always returns 403 and writes ex.Klient instead of ex.Message. I should check that nothing in these tests relies on the old 401 status or the old message text.